The squad model info panel can throw an index-out-of-range error while it fills in a unit's halo (aura) slots. There are only three halo slots, but the code walks the whole hero lineup for the current squad state: relic attack, relic defence, arena defence, ladder defence, or the normal lineup. It writes into a new slot for every matching hero. When more than three heroes in one lineup match, it runs past the end and the panel breaks. It should fill at most the three available slots and then stop, whichever squad state is active.

Right now the method sets the level, consume and attack-type icon, then sets a counter `index` to zero. It picks a hero list by `UIManager.instance.m_squadState`. The choices are `m_relicAttackHeroUpList`, `m_relicDefHeroUpList`, `m_arenaDefHeroUpList`, `m_ladderDefHeroUpList`, or, in the fallback branch, `GameManager.lineUpHeroList`. Each branch loops over the full count of its list. For each hero it looks up the template through `XMLManager.GetHeroTplt`, checks that `halosId > 0`, and fills a halo slot. The existing comment already says `heroHalos` holds three entries and that more than three matches would index past the end. Nothing stops that from happening.

The cause is simple. The loop bound only looks at the list length, never at how many slots are left. `index` grows with each match and is used to pick an element of `heroHalos`. A fourth match goes out of bounds and throws, so the panel never finishes setting up. This matters most in lineups with many haloed heroes.

My fix is to add `index < heroHalos.Length` to the loop condition in all five branches, next to the list-count check. I could instead guard the write inside the loop body, or `break` after filling a slot. But the slot write sits inside the halo check and differs a little between branches, so a guard there means touching more code in each branch. Putting the bound in the loop header is one uniform condition per branch. It also stops iterating once the slots are full, so it skips needless template lookups. I use `heroHalos.Length` rather than a literal 3, so the bound follows the array if its size ever changes. I also update the comment so it describes the new behaviour instead of warning about the overflow.

On edge cases: if the list has fewer matches than slots, the new condition never fires and behaviour is unchanged. If it has exactly three matches, the loop ends after the third, which is harmless. With more than three, the first three matches in list order win and the rest are ignored. That choice is implicit, but it matches how slots were already being filled. I should check what happens to slots that are left unfilled. Code probably elsewhere in the method hides or resets them, but I have not confirmed it.

A test should build a lineup with four or more heroes whose `halosId` is positive, for each squad state. It should check that the panel populates without an exception, that exactly `heroHalos.Length` slots are filled, and that they come from the earliest matching heroes. A lineup with fewer matches should still fill only those slots, as before.